The REST service's installer duplicates the Windows service installer almost line for line. It repeats the LocalSystem account, the delayed auto-start, the description, and the handling of a "name" parameter passed at install or uninstall time. The only real difference is the default instance name, Desk.SageConnect.RESTService.Default. Any fix to one copy has to be made again in the other. The REST service should install exactly like the Windows service, still defaulting to its own instance name when none is passed.

Today the RESTService ProjectInstaller derives straight from Installer. It builds its own ServiceProcessInstaller and ServiceInstaller with LocalSystem, DelayedAutoStart and the description "Desk.SageConnect". It uses "Desk.SageConnect.RESTService.Default" as both service name and display name. It also overrides OnBeforeInstall and OnBeforeUninstall to apply Context.Parameters["name"] when that parameter is not blank. The Desk.SageConnect.Service ProjectInstaller sets up the same installers, differing only in its hard-coded default name.

I'll give the Service installer a protected constructor that takes the default name. Its public parameterless constructor chains to it with "Desk.SageConnect.Service.Default", so that service keeps installing under the same default. The REST installer then becomes a subclass that only passes "Desk.SageConnect.RESTService.Default" and keeps [RunInstaller(true)]. I prefer inheritance over copying a shared helper into both files because the base already owns the name-override hooks. The REST project then picks up that behaviour without restating it. This probably relies on the REST project already referencing the Service assembly; the same work turns BaseService's existing CreateSettings into an internal static method that the REST service calls. I still need to check that the base's name-override hooks behave the same as the removed REST copy, since the subclass now relies on them.

A test should pin down three things. Installing the REST service with no "name" yields service and display name "Desk.SageConnect.RESTService.Default". A non-blank "name" replaces both names on install and uninstall, while a whitespace-only value is ignored. The plain Service installer still defaults to "Desk.SageConnect.Service.Default".